The all-periods sentinel "__all__" for indicator overrides is a raw string that appears in several places: the preference service, the indicator editor, and related code. The editor entry-point source string is repeated the same way. A typo in any copy would quietly break apply-to-all behaviour or the source tagging. These values should come from one shared definition.

In the preference service, the save path treats a period key equal to "__all__" the same as applyToAllPeriods and sends it to SaveIndicatorOverrideAllPeriods. The cleanup loop drops keys that start with "__all__" before it matches keys ending in ":" plus the indicator id. The indicator editor asks GetIndicatorOverride for the same literal. Because these copies are independent, nothing keeps them in sync. I am moving the value to a constant on IndicatorParamOverride, since that type owns what the overrides mean. The chart widgets' "IndicatorSetting.EditSource" becomes IndicatorSettingWindow.SourceEditEntryPoint in the same pass.

The constant must keep the exact value "__all__", so that keys already saved still match under both the equality check and the StartsWith check. Behaviour should not change. Other leftover copies of "__all__" elsewhere probably still need a search. A test should confirm that the "__all__" period key still takes the all-periods save path, and that the cleanup loop still skips those keys.